The email conversion setup in WebGallery writes the conversion size type as bare integers: 0 when the original size should be kept and 2 for a custom width and height. Anyone reading or changing this code has to guess what those numbers mean. If the meaning of the values ever changes elsewhere, these writes could silently pick the wrong size mode. The size type written here should be expressed by its named meaning, so intent is obvious and stays in step with the rest of the code. Stored values and behaviour must not change.

Right now the email paths set SETTINGS_ConvEmail_SizeType to literal 0 in two places, before LoadSettings_eMailGallery reads it back. One of those places is the branch taken when the original-size setting (SETTINGS_EmailOriginalSize) is true. The custom-size branch writes literal 2, followed by the custom width and height. The "// custom size" comment is the only hint that 2 means custom. Nothing says that 0 means "leave the size unchanged".

PhotoHelpers has a ConvSizeType enumeration, and I want to use its NoChange and Custom members. The settings column probably stores an int, so I cast explicitly with (int) rather than changing what SetColumnValue receives or how the column is typed. I could add local named constants instead, but that would just make a second source of truth next to the enum. The converter presumably interprets the stored value through that same enum.

The key thing to confirm is that NoChange really equals 0 and Custom really equals 2 in ConvSizeType. If either differs, the "cleanup" changes behaviour. I need to check the enum declaration, or any explicit initialisers on it, before relying on this. Other places that write or compare this setting with literals probably deserve the same treatment, but that still needs a look. A useful test writes each branch and asserts that the stored SizeType equals the expected enum value cast to int. It should also check that the converter then resizes, or leaves images alone, accordingly.